With the Hairline theme, the XP panel on the round-end screen does not show the same rank and XP counter as the game's own HUD. It should mirror the stock rank label and XP counter text exactly, so players see correct progression at round end.

The Hairline theme builds its own round-end overlay under the endgame stats animator, at ZENRIRIX_RoundEnd, with an Xp group that holds Rank and Value text children. The stock HUDManager already fills playerLevelText and playerLevelXPCounter once the ship leaves. My fix has the Hairline panel take those two stock strings as they are. I don't want to recompute rank or XP inside the theme, because a second calculation can drift from the game's own and needs logic the HUD already has. The timing needs a check, since the stock fields may only get filled partway through the end-of-round animation, so the panel probably has to refresh them after that point rather than once at creation.

The test should pin this down end to end. It starts a round, runs for a while, calls ShipLeave, waits 2.5 seconds, then asserts that Xp/Rank equals playerLevelText.text and Xp/Value equals playerLevelXPCounter.text. After that it runs one more second, probably so teardown happens after the animation ends.